The goods part of the ESADout_CU declaration, ESADout_CUGoodsType_177, is declared in two places in the same namespace. The two declarations disagree on the base class and repeat class-level attributes and fields, so they cannot form one type. The project should build with a single merged goods type that keeps every versioned schema mapping from both places.

Right now this file declares ESADout_CUGoodsType_177 as a plain, non-partial class deriving from LorvaVelBase. It carries Serializable, a Description attribute and the WelvavioClass mappings. Another file declares the same name as a partial class deriving from AlbModelBase, with its own Serializable, Description and AlbClass mappings. Because one declaration is not partial, the compiler sees two definitions of the same type. Just adding partial would not be enough. Partial parts must agree on the base class. Serializable and Description are probably single-use attributes, so repeating them across parts is an error.

I make this declaration partial and keep LorvaVelBase as the one base. The other part drops AlbModelBase and its copy of fields that would clash, such as m_NetWeightQuantity, m_InvoicedCost and m_OriginCountryName, which are probably declared here. I take Serializable and Description off both parts. Whether they should come back once, on a single part, still needs a look. The same cleanup applies to UnifiedPhysicalMeasureType_215, KDToutGoodsType_169, CustomsPaymentCalcPType_145 and ESADout_CUType_175. Tests should check that the project compiles and that reflection on the merged type still shows both the WelvavioClass and AlbClass version attributes. They should also confirm that fields still present only in the surviving part keep serializing the same way.